The HTML error report puts the header, the error details and the inner exception text into the page exactly as they are. When that text contains angle brackets or ampersands, as SQL and exception messages often do, the browser treats it as markup. Parts of the message vanish or the table layout breaks. The report should show this text literally, exactly as the error reported it.

The report is built with a StringBuilder. It appends htmlHeader in the first cell and htmlDetails inside the anchor. Further down it appends either innerExceptionDetails or, when that is empty, htmlDetails again. All of these go in raw, so text like "WHERE a < b" or "List<int>" is parsed as tags. The fix is to encode each of these values at the point where it is appended, in all four places. That covers both branches of the inner-exception check. The existing comment that warns the values are inserted raw should be replaced with one saying they are now encoded. I'll use System.Net.WebUtility.HtmlEncode rather than HttpUtility, because it needs no System.Web reference. WebUtility.HtmlEncode of null returns null, and appending a null string adds nothing, so an empty header or details behaves as before. The unquoted logReference in the anchor is a separate markup problem and still needs a look.

A test should pass a header, details and inner exception text containing "<", ">" and "&". It should check that the report contains the escaped forms and not the raw tags. It should cover both the inner-exception branch and the fallback branch.